In the upgrade popup's item check, a local variable named `itemType` actually holds the quantity found in the in-game or before-game quantity tables, not any kind of type. The name misleads readers. It should be renamed so its meaning is clear, with no change in behaviour.

The item check starts a local at -1. It then tries `InGameItemQty` first and falls back to `BeforeGameItemQty`, both keyed by `def.Key`, writing into `this.itemQty`. On a hit it copies that value into the local and sets `isItem`. Later, a comparison against -1 decides whether to fill the Qty label with "x " plus the quantity. The local is called `itemType`, but it never stores a type. It stores an owned quantity, or the -1 "not found" sentinel. Anyone reading it would assume a type code is involved.

I'm renaming it to `ownedQty` and touching only its declaration, the two assignments and the sentinel comparison. The logic, the lookup order and the use of `this.itemQty` for the label all stay as they are. I'm not reworking the check to use `isItem` alone, since that would be a behavioural refactor rather than a clarity fix. Because this is a pure rename, existing behaviour should hold: owned items show their quantity and unowned ones skip that branch.